The render-tinting code in `NpcPart` is hard to read because its local names are inconsistent and partly misspelled. Counters look like type or property names, and the "changed" flag and the height variable have typos. This affects the height lookup, render toggling, and the colour, brightness and alpha update paths for both the main and extension renderers. I want these locals to have clear, correctly spelled names that follow the lowercase-prefix style already used elsewhere in the class, such as `fRet` and `nRender`. Behaviour must stay exactly the same. This is a readability cleanup only.

The class walks arrays of renderers in several places: the function that works over `ArryRenders`, the height getter, the show/hide routine for `m_Renders` and `m_RendersExt`, and the three material updaters for `_Color`, `_Bright` and `_AlphaValue`. Each one caches the array length in a local before looping. The names used are `NRendersNum`, `NRendersNumExt`, `NMaterialsNum` and `NMaterialsNumExt`. The capital N makes them read like types or members, and "Num" next to a plural is awkward. The updaters also track whether any material took the new value with a flag called `bChang`. The height getter stores its per-renderer result in `fCurHeigth`. Both are misspellings, and anyone searching for "changed" or "height" won't find them.

I'll rename them to fit the prefix style the file already uses with `fRet`, `nRender` and `m_fBright`. The counters become `nRenderCount`, `nRenderCountExt`, `nMaterialCount` and `nMaterialCountExt`. The flag becomes `bChanged` and the height local becomes `fCurHeight`. I'm touching only local names. `ArryRenders` and the `m_` fields stay as they are, because renaming anything visible outside the method would spread into other code and turn a local cleanup into an API change.

This is a good moment to be tempted by bigger fixes, and I'm choosing not to do them here. Each main block and its Ext twin are nearly identical and could become one helper taking the array and the stored value. The loops also read `m_Renders[nRender].materials` several times per iteration, which could be cached. Either change would alter structure or evaluation order. For example, a part with no `_Color` material currently keeps `m_LastColor` unchanged, and a refactor could shift that without anyone noticing. If that behaviour needs revisiting, it deserves its own review. Keeping this pass rename-only means every statement still does the same thing with the same operands.

Scoping needs care. `bChanged` is declared in two separate `if` blocks inside the same method, just as the old name was. The C# rules that allowed the old duplicates will allow the new ones too. I still need to check that no field or parameter in the class is already called `nRenderCount`, `nMaterialCount`, `bChanged` or `fCurHeight`. A clash could shadow a member silently or fail to compile. Every use also has to be renamed together: the loop bound, the assignment inside the loop, and the `if (bChanged == true)` check that updates `m_LastColor`, `m_LastColorExt`, `m_fBright`, `m_fBrightExt`, `m_fAlpha` or `m_fAlphaExt`. Missing one would leave a reference to an undeclared name. The compiler will catch that, but I'll do it consistently anyway.

I'll keep the existing tab-and-space alignment around the assignments roughly as it is, so the change stays easy to review. The comments about the height using the x extent scaled by y, the 1.7 fallback, and `m_LastColor` advancing only on a successful tint don't mention the renamed locals, so they stay accurate unchanged. I'll also search the file, and probably the project, for any leftover `NRendersNum`, `bChang` or `Heigth` so none survive.

For verification, the build is the main check. Behaviour tests should pin down what must not move: the height getter still returns the largest absolute `localBounds.size.x` times `localScale.y` across skinned renderers, with its existing fallback. Setting colour, brightness or alpha on a part with matching materials updates both the materials and the stored last value. A part with no material exposing the property leaves the stored value as it was.